In the gift tools dialog, overlay preset saves can overlap or finish out of order. An older preset document can then be written after a newer one and overwrite the user's latest edits. Saves should run one at a time, and a pending save that newer edits have made out of date should be dropped.

Several edits in the dialog can each start a preset save, and all of them wait on the dialog's SemaphoreSlim save lock. The lock makes them run one after another, but it does not skip a save that is already stale. A queued save still writes its snapshot even when a newer save is waiting behind it. My plan is a small queue that wraps the existing lock and uses a generation counter. A save takes a ticket when it is queued. A save made with replacePending, a call to InvalidatePending, or Dispose moves the counter on. Once a save gets the lock it checks its ticket, and if the ticket is out of date it returns false without writing. I keep the real lock instead of adding a second one, so every other code that uses the same lock still waits in the same order.

The test should hold the first save open on a TaskCompletionSource. While it is running, it queues a plain save and then a replacing save, and only then lets the first one finish. The test checks that the results are true, false, true and that only "first" and "latest" ran. That shows a save already running is not cancelled, while the stale save waiting behind it is skipped. The dialog's save call sites still need to be moved onto this queue.